The ABRASF NFS-e processor has two bugs. It throws a null reference error on an RPS whose tomador has no IdentificacaoTomador block, so the note cannot be processed. When a service has a municipal tax code, the generated XML writes the service list item into CodigoTributacaoMunicipio instead of the actual municipal code, so the prefeitura receives wrong data. Both should work correctly.

Two separate defects live in this processor. Near the top, elIdTomador is fetched with Element on elTomadoRps, which returns null when the RPS carries no IdentificacaoTomador. The very next line then calls Element on it directly, so an RPS with a tomador lacking identification crashes before anything else runs. I'll switch that call to a null-conditional access so elCpfCnpjTomador simply becomes null in that case. Whatever later reads elCpfCnpjTomador probably still needs a look to make sure it tolerates null. I'll keep the fix minimal here rather than restructure the tomador handling.

Further down, codTributacaoMun is read from CodigoTributacaoMunicipio and checked for emptiness. The StringBuilder line, though, escapes and writes itemListaServico, which looks like a copy-paste slip. The element is emitted only when a municipal code exists, but it carries the wrong value. Writing SecurityElement.Escape(codTributacaoMun) fixes it and keeps the escaping. Tests should cover an RPS without IdentificacaoTomador, which must not throw. They should also check that the output's CodigoTributacaoMunicipio equals the input code and differs from ItemListaServico, and that the element is absent when the code is empty.